Several test fixtures each carry their own small helper that spawns a scripted object and gives it a 1×1×1 trigger box. The boss tests have one named WeakPoint, and the gate, rolling, level-end, dungeon and mansion tests have near-identical copies. These should be one shared helper on the Scene base, so trigger setup is written once and reads the same across suites.

In the boss tests, the private static WeakPoint<T>(x) wires the script onto an object named "WeakPoint" at (x, 10, 0) and then adds a trigger Box of size 1. Both the body weak point and each arm's hand weak point go through it. The other suites repeat the same two steps and differ only in which of x, y and z they take and in the defaults. Because of that, this is duplication, not behaviour that belongs to bosses in particular.

I'll rely on a protected static Trigger<T>(name, x, y, z) on Scene, with defaults of y = 1 and z = 0. The boss weak points need y = 10, so I have to pass it explicitly: Trigger<BodyWeakPoint>("WeakPoint", 0, 10) and Trigger<HandWeakPointScript>("WeakPoint", x, 10). That keeps the same name, position and box as before. The local WeakPoint<T> then goes away. The existing Shoot-based tests are the check: they should still register hits on the weak points at their old positions.